The test suite has grown untidy. Checks of session renewal, host and home-system configuration, feature switches and terms acceptance sit in classes that are about other things. The push-notification class, for example, also tests that an expired token is silently renewed and the call resent. I want each test class kept to its own subject and the shared test host set up consistently for every run.

In this class, ExpiredTokenLogsInAgainSilentlyAndTheCallIsResent logs in, expires the backend sessions, and sends ConfigurePushNotifications through a raw RestClient. It expects ErrorCode 2, then relies on Utils.CheckResponseHeader to log in again and copy SharedSession's new LoginSessionToken onto the request, and resends successfully. That exercises session handling, not push registration. It also overlaps with ExpiredSessionIsRenewedAndTheCallResentOnce, which covers the same path through the user service. So I am taking it out of this class, along with the other misplaced tests in the sibling classes. They probably belong with the session and configuration tests. I still need to check that nothing on the renewal path loses coverage. PushRegistrationIsHeldForTheDevice stays and still uses LogIn.

In the same pass, the places tests stop pointing GoogleBaseURL and FourSquareBaseURL at the backend themselves. TestHost.Start does it instead, so no run can reach a real outside service by accident. I am also renaming the private static fields in TestHost to the underscore style. Wherever the renewal test ends up, it should still pin down three things: the expired call reports error code 2, the request carries the fresh token, and the resend succeeds.